Typed DataTable classes such as Staff_use_templateTable keep their column references in fields shared by every instance. When more than one instance exists, for example after Clone or when two datasets are loaded, whichever table last initialized overwrites the references for all the others. An older table then reads and writes through columns that belong to a different table. Each table and each clone should work with its own columns, so that rows and column lookups stay correct no matter how many instances exist.

Today every m_*Column field in Staff_use_templateTable is declared Private Shared. The constructor calls InitClass, and Clone calls InitVars on the copy. Each of these assigns the shared fields, so the most recent instance to initialize decides which DataColumn objects every instance uses. After cloning, the original table's accessors resolve to the clone's columns. Any indexing by those column objects on the original's rows then fails, because the columns belong to a different table. The summary comment even describes this "last one wins" behaviour.

The cause is simply the storage class of the fields. Re-running InitVars before each use or locking around access would only paper over it. Dropping Shared makes each instance's own InitClass or InitVars set its own references, which is what the constructor and Clone already assume. Nothing else in the logic has to move. I'll also update the comments so they stop talking about shared fields and "repointing". The same pattern exists in StaffTable, Tooth_stateTable, LetterTable and Cg_layoutTable, so I'm changing those together. Other table classes probably repeat it and still need a look. Any Shared member that reads these fields would stop compiling, which is a useful check that nothing else depended on them.

A test should create a table, clone it, and assert that the original's column accessors still return columns whose Table is the original, while the clone's return its own. It should also create two independent instances and check the same thing for both.